Only four scenes are registered today: the title, Main_List, Song_List and Game_Play. The offset calibration, gallery, story, old songbook, the two older score screens and the tutorial cannot be loaded by name or index. Each should be reachable so it can be navigated to and tested.

The scene registration method calls Engine.AddScene for a few scenes, each with a name, an index and a builder, and ends at Game_Play on index 3. The builders for Offset, Gallery and OldSongList are being written as static methods on the partial Scenes class, and Story and Tutorial are probably being added there too. None of them is reachable until it is registered, so any load by name or index fails. I will append the registrations after Game_Play, numbered 4 through 10. Keeping the indices contiguous and the existing ones unchanged is what matters, because code that loads scenes by number probably depends on them.

The names have to match exactly what the scripts pass when they load a scene: Offset, Gallery, Story, Song_List_Old, Score_Show, Score_Show02 and Tutorial. I still need to check ScoreShowScene and ScoreShow02Scene against those calls. A test should load each new scene by name and by index and check that Application.loadedLevelName then gives the expected name.